Copying the link between a check (IDTabBot) and an anomaly into Tab_Con_AN on the copy database fails. The insert always writes an fl_stampa value, but only requirements (Tab_Con_RP) have that column. Anomaly links should copy correctly, and requirement links should keep their print flag as they do now.

AddInTargetTabANRP builds one INSERT for whichever table it is given, always listing IDTabBot, KeyID and fl_stampa. That works for Tab_Con_RP. Tab_Con_AN has no fl_stampa column, so the statement fails there. The cause is the single SQL string, not the callers: they still pass flStampa whatever the table is. I don't want to change the signature or split the method in two. Instead I'll build a two-column INSERT by default and switch to the three-column form only when tabella is "Tab_Con_RP". I'll also note in the summary that only requirements carry fl_stampa.

One loose end: the method still adds the @fl_stampa parameter every time. OleDb binds parameters by position, so I need to check that the provider accepts one parameter more than there are placeholders. If it doesn't, that parameter should only be added in the requirement branch. A test should insert one row into each table on CopyConn. It should confirm that the Tab_Con_AN row has the right IDTabBot and KeyID, and that the Tab_Con_RP row keeps the fl_stampa value it was given.